The building-list window in K_FN_CLIENT still holds its rows as UdtBukenInf. The server's building list is now handled as UdtBukenKanri, so the grid's bound list, the move-selection list and the active building all need to use that one type. The window's partial class files also carry many unused using directives that clutter them and tie the view to namespaces it does not use.

The view is split over several partial class files. In this one, the constructor sets up `bindList` as an ObservableCollection and `selectMoveBukenList` as a List, both of UdtBukenInf, and then sets the grid's DataContext to `bindList`. The declarations in the sibling file and the code that fills the lists from the service response all have to change to UdtBukenKanri together, or the partial class will not compile. That covers `bukenList`, `activeBuken`, the `GetResponseObject` call, the projection that builds new items, and the `as` casts on `bukenGrid.ActiveDataItem`. A missed `as UdtBukenInf` cast assigned to `activeBuken` would fail to compile, so I grep for every remaining use of the old name. I switch the type rather than add a mapping layer because the projection already copies the fields it needs (BUKEN_KANRI_NO, BUKEN_NM and so on) straight across. Those property names probably need a check on UdtBukenKanri.

In the same pass I drop the using directives this file no longer needs. These include K_FN_CLIENT.Common.Page1, SOLREMEX.Common, the SOLREMEX.DBAccess.* and SOLREMEX.DMObject.* namespaces, and SOLREMEX.Helper. I check that nothing left in the file resolves through them. A test should load the list and confirm the grid binds, that entries being edited (USER_NM not null) still come first, and that selecting a row sets `activeBuken` to a non-null item.